The database form has no way to show the tests that have foot supports, narrowed by the gait keywords typed in its search box. Its information box also cannot be cleared or written to in a chosen colour. Separately, the query over the selected tests matches test ids against owner records instead of tests, so it picks up the wrong rows. Users need a correct, searchable list of tests with clear feedback.

The form already has `CreateDataTableToGridDataTable`, which turns a `DataTable` into the grid, but nothing here builds that table from the search box. I'll add a builder that opens the context from `SelectedMydb()` in a `using`, gets the matching ids from `mydb.FindTestIdsForGait(searchTextBox.Text)`, and fills an "id" column with the test id, plus patient, date and reference. The patient can be missing, so I use `test.Patient?.FullName` and let the cell be null. Fetching each test with `GetTestFrom` costs one lookup per id. A single joined query would be faster, but reusing the existing helpers keeps the lookup rules in one place. I still need to check how `FindTestIdsForGait` treats empty text, and whether the callers and form designer expect these helper names and an `infoTextBox`.

For feedback, I'll add a method that clears the info box and one that appends lines to it in a given colour. The colour is set on the whole box, so earlier lines change colour too. In the later query, `selectedTestsIds` holds test ids, but it filters `mydb.Owner` by `EntityId`. That is a different key, so it matches unrelated owners. I'll filter `mydb.Tests` by `TestId` instead. Tests should check the column names and types, one row per matching id, a test without a patient, and that the selected-tests query returns those tests.